Lab instrument scripts locate their own main object with GameObject.Find on their current name. When two instances share a prefab name in a scene, a script can grab the wrong object, corrupting setup and linking. Each script should reliably bind to its own object.

In garvetec_zenvano_035_RuanGuan's setup, gmeObjMain comes from GameObject.Find(name). That returns the first active object in the scene with that name, so with duplicates it may return a different instance. It also returns null for an inactive object. The child lookups that follow, such as GetChildGameObjectStartsWith for "ParticleQiPaoTypeC1", then run against the wrong object or fail. The comment already admits the fragility and pins ordering to "before it is renamed". The component already holds a direct reference to its own object, so assigning gameObject removes the name lookup and its ordering constraint entirely. Adding a uniqueness check or renaming earlier would only move the race around.

The same pattern appears in many instrument scripts (MaoJin_S, _XiaoPenPing_S, the NieZi and YaoChi variants, and others), so each gets the identical one-line swap and an updated comment. Remaining scripts still need a search for GameObject.Find(name). A test should spawn two instances of one prefab and assert that each script's gmeObjMain is its own gameObject.